In the Silverlight client code, call sites that read service results through `clientEventArgs.LoadResult<T>()` cast the value they get back to the same `T` they asked for. These casts are noise. They should be dropped so the handlers read cleanly, and this should be done the same way in every module that uses the pattern.

In this CRM handler, two callbacks read results through the generic `LoadResult<T>()`. One reads `BusinessReadResult<CrmCuentas>` and the other reads `TagTipo`, and each wraps the call in an explicit cast to that same type. The casts are redundant only if `LoadResult<T>` is declared to return `T`. Call sites elsewhere also wrap it in the same cast, even where they assign to `var`, so they do not show what it returns, and I still need to confirm the signature. If it returns `object`, dropping the cast would not compile.

I am removing the casts instead of switching to `as` or making a larger refactor, because the behaviour should stay the same: the assignment, the `IsSuccess` check, and the `tagTipo != null && Valores.Count > 0` guard all keep working as they do now. The same cleanup applies to the other handlers across the CRM, Proveedores, Informes and Presupuestos modules. Testing needs nothing beyond a clean build and confirming that the callbacks still populate `_container` and the tag values.